On a sales order details page, the menu toolbar button sometimes vanishes after returning from the approval progress page. Today the test helper hides this by pulling the page down to refresh. The button should stay reliably visible without any workaround, and tests should catch it when it does not.

The Option helper in the tests waits up to 3000 ms for the shown page to have a toolbar item. If none appears, it calls Pull() and then asserts the button is there and taps it. That fallback exists because the toolbar item shows and hides itself through posted calls. The visibility handler checks toolbarItems.Contains on the calling thread but queues the actual Add or Remove with Device.BeginInvokeOnMainThread. When a hide and a show both arrive before the queue drains, each check sees stale state. One queued change can then be skipped, or a remove can run last, which leaves the button gone. The pull only covers this up.

I am moving the Contains checks inside the queued action, so they run on the main thread after the earlier queued changes. With that fix the workaround has no purpose, so Option goes back to a plain wait and assertion, and a missing button fails loudly. The approval progress test should pin this down: go back to SalesOrderDetailsPage and assert that the toolbar item reappears without pulling.